In activeP, the coroutine that moves the active tab shifts its z position back by 2 and its list's x position by 200. It does each shift through a chain of throwaway float variables. That makes a simple offset hard to read. The code should state each shift directly, with unchanged behavior, so it is easier to maintain.

Right now the coroutine waits two frames, then copies activePest.position into pos. It reads position.z again into fp after subtracting 2, copies that into fz, and assigns fz to pos.z. The list position goes through the same three steps: fl, fx, and then posLista.x. Each of these temporaries holds the same value as the one before it. Because pos is already a copy of the current position, pos.z -= 2 gives the same result. The same holds for posLista.x -= 200, since posLista was read from the same mLista.position. Both are Vector3 copies, so I still have to assign them back, and those assignments stay as they are.

I am leaving the repeated GetComponent(typeof(BPestana)) casts and the double GameObject.Find for scrollTouch alone. Caching them would be a separate cleanup. The eg changes flatten a loop flag in the same way. A test should check that after the coroutine runs, the tab's z has dropped by 2, the list's x has dropped by 200, and setUpLista still starts.